In the user post controller, several action methods hold their repository results in local variables named for some other operation. The user-list and report-post actions store their results in a variable called `createUserPostResponse`. The feed tagged-user action uses `createUserPostListResponse`. The mark-viewed action keeps its list in `lstCommonCommentResponse`. The user-feed action uses the unclear `lstrese`. These names make the code harder to read and review, and they invite copy-paste mistakes. Each local should be named for what it actually holds. No behaviour, response messages, codes or HTTP statuses should change.

The controller actions all follow one pattern. Each calls a method on `_UserPostRepository`, checks the result (a count, an `isSuccess` flag or a `userId`), and builds a `Response<T>` with `response.Create(...)`. That response is then wrapped by `CommonUtility.Converter().ApiResponseMessage<T>`. The logic is fine, but the local names have drifted. `userList(model)` returns a `List<ResponseTaggedUsers>`, yet the variable holding it is `createUserPostResponse`. `reportPost(model)` also lands in `createUserPostResponse`. `getFeedTaggedUserList(model)` lands in `createUserPostListResponse`. These names were probably carried over from the create-post action and never adjusted. Someone reading the report-post action could easily think it creates a post.

In `markViewed`, the list is typed `List<ResponseMarkedView>` but named `lstCommonCommentResponse`. That name is misleading because the report-post action has a real `List<CommonCommentResponse>` with the same name. In `GetAllUserFeed`, the list of `RootEventObject` is called `lstrese`, and I can't tell what that abbreviation is meant to mean.

I'll rename each local to describe what it holds and keep every reference inside the same method consistent:
- `userListResponse` for the user list
- `reportPostResponse` for the report result
- `taggedUserListResponse` for the feed tagged users
- `lstResponseMarkedView` for the marked-view list
- `lstRootEventObject` for the feed list

The last two follow the existing `lst` plus type-name convention already used by `lstCommonCommentResponse` in the report action, so the file stays internally consistent. I'm not going to extract a shared helper for the repeated create-and-convert pattern, even though the duplication suggests one. That would change structure and raise review risk for what is meant to be a purely cosmetic pass. Similar vague locals in the search and sign-up controllers get the same treatment alongside this, such as `requestgetuserIntrest` becoming `searchRequest` and `signupmodel` becoming `webModel`.

The edge cases are all about completeness and collisions. Every use of a renamed local has to move together. In `markViewed`, the list appears in the success branch, the else branch and the catch block. In `GetAllUserFeed`, it appears in the success branch, the not-found branch and the catch block. Missing one would either fail to compile or bind to something else. I also need to check that the new names don't shadow or clash with anything already in scope. `success` in `markViewed` and `objRootPostResponse` in `GetAllUserFeed` stay as they are.

The logging calls must keep logging the same objects. `Log.ErrorFormat("Response", objRootPostResponse)` and the `ExtensionMethods.ErrorLog` calls reference `model` and `objRootPostResponse`, so they are unaffected. Anything outside these methods should be unaffected too, because these are all locals.

Nothing else needs to change. The repository interfaces, the message constants like `Utility.MSG_USERS_FOUND` and `Utility.MSG_POST_REPORTED`, the response codes, and the chosen `HttpStatusCode` values all stay exactly as they are. That includes `NotFound` for an empty user feed, while the exception branch still returns `OK`.

For verification, the build is the main guard against a missed reference. Beyond that, existing tests or a quick request check against these endpoints should confirm the outputs match the current ones:
- the user list and tagged-user list return their items with the users-found message when non-empty
- report post returns the single reported result
- mark viewed returns one `ResponseMarkedView` in the list on success, on failure and on exception
- the user feed returns its root object when `userId` is greater than zero, and otherwise an empty list with the not-received message